The helper that builds icon/text compound strings has a confusingly named variable: `iconStart` actually tracks where a run of plain, non-icon text begins, as its own comment says. That misleads anyone reading or changing the span logic. The name should match what it holds. Behaviour must stay exactly the same: icons keep their own spans, and plain-text runs get the default typeface.

The method walks the text one character at a time. When a character is not in `allIcons` and no run is open (the value is -1), it records the index as the start of a run. When it hits an icon and a run is open, it applies a `CustomTypefaceSpan` with `Typeface.Default` over that run, ending just before the icon, and resets the marker to -1. Each icon also gets its own one-character span. After the loop, any run still open is spanned to `text.Length`. So the variable marks the start of plain text, never of an icon. The comment "-1 means no plain-text run is open" already says this, and the name contradicts it.

I'm renaming it to `plainTextStart` in every place it is used. The comparisons, the -1 sentinel, the span bounds and the `ExclusiveExclusive` flags stay as they are. Nothing outside the method refers to a local, so nothing else needs updating. An existing test, if there is one, should still pass unchanged. Useful cases to pin down are text that starts or ends with plain characters, text that is only icons, and icons next to each other.